Two glitches affect bonus gems. Gems reused from the pool sometimes appear at the wrong size in later stages, because they keep the scale left over from earlier animations. The coin-collect sound also never rises in pitch across a streak, even though a rising pitch is intended. Both should behave correctly.

When a gem is taken from the pool, GemController kills its tweens, activates it, and resets its localEulerAngles and localPosition. It never resets localScale. If a gem was scaled down or up by a collect or hide animation and DOKill cut that tween short, the gem comes back at whatever scale it was left at. Resetting localScale to Vector3.one next to the rotation reset is the simplest fix. I prefer it to restoring scale at the end of each animation, because a killed tween never reaches its completion step. PlayCoinsCollectSound already increments coinCollectSoundPitch by 0.05f, but PlaySfx is passed a hard-coded 1f, so the increment has no effect. Passing coinCollectSoundPitch as the pitch fixes that. Where that field gets reset is still worth a look.

The test should play into a later boss-bonus stage after gems have been collected. It should then assert that every active child of bonusGemsContainer has localScale equal to Vector3.one. The same test file also changes its GetAllIndexesBetweenBalls expectations, which are unrelated to this file.